Running the harness with --local-test fails to load the game. In local-test mode InitData reads the two DLLs, MainDll.dll and SecurityDll.dll, from Resources instead of the CDN, but nothing puts them there. The DLLs produced by the build should end up in the local Resources folder, so that local-test runs work without extra manual steps.

Today the entry point parses the arguments, sets the FirstUrl and, with --with-server, HTTP_PROXY, then builds the scene and runs the engine. When IsLocalTest is set, the game expects MainDll.dll and SecurityDll.dll under Resources as text assets. In a real player build they are packed in at build time. Here nothing provides them, so the load probably fails or reads stale copies. The build output, AppContext.BaseDirectory, already holds both DLLs. So before GameScene.Build I copy each one into Application.dataPath/Resources with the ".bytes" suffix Unity uses for binary text assets, overwriting any old copy so a rebuild is always picked up. I also update the --local-test help text to say where the files come from.

I need to check that the Resources loader in the stub really resolves the "name.dll" asset to the "name.dll.bytes" file, and that the Resources directory exists under a custom UNITY_DATA_PATH. File.Copy does not create the folder. A test should run with --local-test and assert that both .bytes files match the built DLLs and that the scene loads them.